The device operator classes are full of casts that do nothing. Index constants get cast to int, return values get cast to types they already have, and `as ContextData` appears on elements that are already typed. This clutter makes the localization-language lookup and its sibling operators harder to read and review. Clean them up without changing any behaviour.

In the localization-language code, every access to cxDataArray wraps the index constant in an int cast. This happens with INDEX_LOCALIZATIONLANGUAGE when the code reads the size and each language key, and with INDEX_LOCALIZATIONCOUNTRYCODE when it appends the country code for "zh" and "pt" under logicType 2. The constants are probably already int, so the cast is noise. The sibling operators have the same pattern, and there the array elements are probably already ContextData. They also cast sendMessage results to ContextData, getIntegerAt results to int or int?, and values to object. I want to remove those casts everywhere they are redundant.

The risk is a cast that is not actually a no-op. If an index constant were a long or an enum, dropping the cast would stop the code compiling or change which overload is picked. So I'll check each declaration's type before removing its cast. I'll also confirm the element type of cxDataArray and the return type of sendMessage, and that getIntegerAt returns int and is assigned to an int? target. Passing a string to RequestResult without the object cast could pick a different constructor overload, so that call needs a look too. A successful build is the main check. A regression test should still confirm that "zh" plus "cn" becomes "zh-cn" and that the list size still comes from the language response.